The door-lock clearance value has its units and meaning documented twice: once on the constant and again on the method that uses it. Keep that explanation in a single place, next to the calculation, so the two copies cannot drift apart. Make sure the millimetre unit is still stated.

Right now DoorLockTopClearance, set to 300.0, has an XML summary saying it is how far below the top of the frame the highest door lock may sit, in millimetres. The comment above DW_AdditionalEquipment_NAMESPACE_getDoorLockMaxDistance says much the same thing again, but without the unit. Two copies of one fact is a maintenance hazard. The method comment is the more useful place for it, because the max-distance rule and the half-height middle position are both described there. So I'll drop the constant's summary and fold "in millimetres" into the method comment. The constant is a private const, so losing its XML doc affects no public documentation.

Nothing about behaviour changes. The method still returns frameHeight minus DoorLockTopClearance, and the value stays 300.0. No test is needed beyond the existing build. At most, a quick check that nothing else refers to the removed summary text, which I'd expect to be a no-op.